The HUD dialog code quietly skips any UI reference that is missing, such as an unassigned label or an absent menu reference. A broken scene setup then looks like it works and is hard to track down. Missing wiring should fail loudly, with an exception.

Right now the dialog hide routine only turns off refs.MenuRefs.userProfile when MenuRefs is non-null. Unfold only resets a group's localScale to Vector3.one when the group exists. SetText only writes the value when the UILabel is there. Each guard hides an inspector mistake instead of surfacing it. I want a missing reference to throw a NullReferenceException at the point of use, so I am dropping these checks rather than adding warnings. Warnings would still let the dialog limp on half-built.

The same policy should reach the rest of the HUD code, including the HUD counters, the main menu text helper and the crash dialog. Each needs a look for guards of the same kind. Whether NGUITools.SetActive itself tolerates null still needs checking. A test should pin down two things. With every reference wired, hiding and unfolding dialogs behaves exactly as before. With MenuRefs or a label unassigned, the call throws instead of silently doing nothing.